The connection managers still refer to several enum members by their old names: the Default credential destination for a connection's main credentials, RDPGateway, ThycoticSendKey, ConnectionType.Terminal and ConnectionDataSourceDestination.Primary. These enums are being renamed to clearer, vendor-neutral names across the project, and every call site has to use the new vocabulary so the build stays consistent. Behaviour must not change. Credentials should still resolve into the same destinations, SSH terminal entries should still have their persist flag forced on, and the data-source destination should still pick the private data source.

Right now, when applyCredentials is set, this manager calls CredentialTypeManager.PrepareCredentials for the connection's own credentials with CredentialRepositoryDestination.Default. It then prepares the RDP gateway credentials into RDPGateway, the data-entry CyberArk credentials, the send-key credentials into ThycoticSendKey, and the PuTTY SSH proxy credentials. Elsewhere, a loop over ConnectionsCache skips groups and sets RDP.TerminalPersistConnection to true on connections whose type is ConnectionType.Terminal. In the data-source selection, a non-default destination equal to ConnectionDataSourceDestination.Primary makes it use PrivateConnectionManager.PrivateDataSource.

The reason for the work is the enum renaming happening across the managers. The neighbouring managers move Terminal to SSHShell, rename the DomainOverrideType, CredentialResolveMode and JumpType members, and rename the VPN gateway application. This file has to follow: Default becomes Session, RDPGateway becomes RDGateway, ThycoticSendKey becomes DataEntrySendKey, Terminal becomes SSHShell, and Primary becomes DataSource. I'm changing the call sites instead of keeping obsolete aliases on the enums. Aliases would leave two names for one value, and the renamed managers would then disagree with this one.

The thing to check is that each rename maps one to one. Session has to be the same destination the main credential used to resolve into, since a different slot would quietly send credentials to the wrong place. The underlying numeric values probably need to stay the same too, because connections are stored, and I still need to confirm that in the enum definitions. The persist loop's group exclusion stays as it is, so after the rename only SSHShell entries get the flag forced. The DataSource branch still chooses PrivateDataSource, and I should confirm the new name really means the private source and not a general one.

Tests should check that the main, gateway and send-key credentials land in the same destinations as before. They should check that loading a cache forces TerminalPersistConnection on SSH shell entries and leaves other types untouched. Choosing the DataSource destination should return the private data source. A serialization round trip of a stored connection should also keep its type and destinations.